On the main capture window, the four number boxes that set the capture area have names that don't say what they hold. `ugscfromvx` holds the top edge, `ugscfromvy` the left edge, `ugsctovx` the bottom edge and `ugsctovy` the right edge. The "x" boxes actually carry vertical values and the "y" boxes horizontal ones. This makes the code, the selector form and the UI tests easy to misread, with width and height confused. The boxes should be named for the edge each one holds: top, left, bottom and right. Screen-capture behaviour must stay exactly as it is.

The form keeps the capture rectangle in four NumericUpDown controls. On load, `ugscfromvx` and `ugsctovx` get a maximum of `Screen.PrimaryScreen.Bounds.Height`. `ugscfromvy` and `ugsctovy` get the screen width. When the selector form closes, `Top` goes into `ugscfromvx`, `Left` into `ugscfromvy`, `Bottom` into `ugsctovx` and `Right` into `ugsctovy`. The capture call passes `ugscfromvy` as the source x and `ugscfromvx` as the source y. So the suffixes are backwards from what a reader expects: "vx" is a vertical coordinate and "vy" a horizontal one. Nothing is computed wrongly today. The cost is that every reader has to re-derive the mapping, and an x/y slip is easy to make in the validation or capture code.

I will rename each control for the edge it holds. The names become `ugscfromtop`, `ugscfromleft`, `ugsctobottom` and `ugsctoright`. The other option the code suggests is to keep the names and swap what the controls hold so "x" really means horizontal. That would touch the maximums, the capture arguments and the selector mapping, and it would change behaviour. Renaming changes only identifiers. Edge names also match the `Top/Left/Bottom/Right` properties the values come from, so the assignments read as one-to-one.

The rename has to reach everything that binds to these names. This includes the designer fields and their `Name` strings. It also includes the event wiring for `ValueChanged`, `Validating` and `Validated`, plus the handler methods themselves, which need renaming to match. The selector form writes to `thisform.ugscfromvx` and the others directly, so it must change in step. The UI test helpers look controls up by their name string through `Box(...)`, so the test base's `SetArea` and the main window tests need the new strings. The form's resources should probably be checked for any entries keyed by the old names. A search for the four old names across the project should come back empty afterwards.

Behaviour must be identical, including the quirks of each handler. `ugscfromleft` keeps its check in `Validated`, while the other three check in `Validating`. The "from" boxes reset to 0 when they reach or pass their "to" box. The "to" boxes jump to the screen height or width when they are at or below their "from" box. The load defaults stay the same: 0, 0, half the height, half the width. The capture size is still right minus left by bottom minus top, and `CopyFromScreen` still starts at left, top.

I will keep the scope to the four controls and their handlers. Local variables such as `myheight`, `mywidth`, `startwidthx` and `ugz_startp_x` keep their names in this change. Renaming them too would enlarge the change and mix in more than the controls themselves.

The existing tests are the right guard once they use the new names. One checks that the window starts on the top-left quarter. Another checks that a "from" value at or past its "to" goes back to 0. A third checks that a "to" value at or before its "from" goes to the screen's edge. If any test still looks up an old name, `Box` would find no control and the test would fail. That makes the tests a useful check that the designer `Name` strings really changed. Their assertions on bottom being half the height and right being half the width also pin the edge-to-axis mapping the new names now state.